Network command classes pass bare numeric IDs to their base constructors, for example 188 for manufacturing equipment. Nobody can tell which server command a number refers to, and a wrong number is easy to miss. Each command should identify its server command by a readable, named value taken from the shared protocol definitions.

Right now `ManufactureEquipmentCommand` calls `base(188)`. Its siblings do the same: `CraftingTimeSkipCommand` uses 189, `CraftingCancelTaskCommand` 190, `HeroEquipItemCommand` 191, `EchoCommand` 500, `InventoryCheatCommand` 531, and so on. These magic numbers have to line up with what the server expects, and nothing in the code explains them. I will switch each one to the matching member of the `GameCommands` enum in `Com.Elroria.Millennium.Protobuf`, cast to int because the base constructor takes an integer. That means adding the using directive to each file. Naming constants locally in each class would still leave copies of the numbers scattered around. Using the enum that sits with the protobuf definitions gives one source of truth.

The edge case is value drift. Each enum member has to equal the literal it replaces, 188 for `ManufactureEquipment`, or the wire behaviour changes without anyone noticing. A test should build each command and assert that its command ID equals the old number, so the refactor is pinned as behaviour-preserving. Other command classes probably still use literals, and I need to check them so none is left behind.